Inside the Engine class, the touch routines for PowerPoint presentations and Word documents call DateTime without qualifying it. In this project that name can bind to something other than the framework type, which risks breaking the build or resolving wrongly. Both routines should unambiguously use the framework's UTC clock.

Both touch routines build a timestamp from DateTime.UtcNow formatted as "yyyy-MM-ddTHH:mm:ss.fffZ". The presentation routine stores it through CustomDocumentProperties, and TouchWordDocument writes it to the "GartaNiaSyncTouch" variable. The call itself is fine, but the bare name leans on imports. The Engine class works against Office interop, and with project-level imports or a same-named member in the GartaNia namespaces, DateTime may resolve to the wrong thing. Across the project, the same kind of short names (Guid, Convert, Image, IO, Text, Log) are being fully qualified, so I qualify these two as System.DateTime to match. I don't want to add a file-level import or alias instead, because that would only move the ambiguity around.

The format string, the UTC source and the millisecond precision stay exactly as they are, so stored values don't change shape. A test should check that a touch still writes a value in that format, and that two touches in a row give different values.